On Android, custom buttons never show their pressed colour. Pressed, focused and activated buttons look exactly like resting ones, so taps give no visual feedback. Each state should show its own colour, with the border and rounded corners unchanged.

The renderer builds a StateListDrawable and registers one GradientDrawable for the pressed, focused and activated states. It then calls SetColor(normalColor) on that same object and registers it again as the empty, default state. StateListDrawable keeps references, not copies. That late SetColor therefore recolours every state, and pressedColor is lost. I could try to copy the existing drawable through Mutate or its constant state. Building a separate GradientDrawable for the resting state is clearer and avoids shared-state surprises.

The new drawable has to carry the same look as the pressed one. That means a rectangle shape, a stroke of BorderWidth in BorderColor, falling back to transparent when the colour is null, and BorderRadius corners. Only the fill differs. I should check that the stroke and radius on the pressed drawable are built the same way, so the two states stay aligned. The else branch probably needs a look for the same pattern. A test should press a button and see pressedColor, release it and see normalColor, and confirm that the border and corners match in both states, including when BorderColor is null.